The study state of a cephalometry never moves past CalibratedImages when the user traces a radiograph in the Gioconda editor. Whether the user only accepts the automatic tracing, inserts the remaining points, or finishes by creating the structures, the study stays at CalibratedImages. That hides real progress in lists and filters that depend on the state. Tracing the contours and placing points should raise the study to Contours, and finishing the tracing by creating the structures should raise it to Done. A study that is already at a later state must never be moved backwards.

In the stage-handling code of this editor, every place that records tracing progress uses the same guard: if Cephalometry.StudyState is below StudyState.CalibratedImages, it is set to CalibratedImages. This happens when the user locks the profiles after automatic tracing and moves to Moving. It also happens in the stage that inserts the not-calculated points, in InsertCalculatePoints after AutoCalculatePoints, and in the stage that collects the calculated points still missing. The final block that calls CreateStructures and changes to Moving does the same. The comments mention Traced and Localized, which suggests these writes once targeted separate states and all got flattened to CalibratedImages.

The result is that the state cannot tell a study whose images were only calibrated from one that is fully traced. I want the states that mean what the comments describe. Every point-tracing step, including accepting the automatic trace, goes to StudyState.Contours. The step that builds the structures goes to StudyState.Done. I'll update the Spanish comments to match, so they stop naming states the code doesn't set.

I'm keeping the "only if lower" comparison instead of assigning outright. The enum is probably ordered by progress, since the existing code already relies on the less-than comparison. Keeping the guard means reopening a finished study and passing through the point stages again won't drop it from Done back to Contours. I should confirm that Contours and Done exist in Models.OrthodonticModel.StudyState and that they sit after CalibratedImages, with Done after Contours. If the order is different, the guard could either skip the update or downgrade the study. It is also worth checking whether anything else reads or writes StudyState, such as list filters, persistence, or reports that expected CalibratedImages after tracing. They may need adjusting, but I don't yet know.

Edge cases follow from the guards. A study already at Done stays Done through every stage. A study at Contours moves to Done only through the structure-creation path. A study past Contours but before Done, if such a state exists, isn't touched by the tracing stages. When the "no missing points" path advances straight to the next stage, it still sets Contours before the break, and that is harmless.

Tests should drive the stage machine from a study at CalibratedImages or lower. After the auto-trace lock and after each point-insertion stage, the state should be Contours. After the structure-creation stage, it should be Done. Starting from Done, running any stage should leave it at Done. The unrelated maximize/restore fix in the editor view, which now reads Ventana's parent grid before removing it, doesn't affect this logic.